The SNIP predicted-value code does not compile against the current model. The messaging and utility types it relies on now live in the model namespace, and the SNIP subtest it handles is named after the wrong authors. SNIP results should again get their predicted and minimum-predicted values, under the correctly attributed reference equation.

This class imports the CoCheckApp.Messaging and CoCheckApp.Utils namespaces. The messenger payloads and message-id enums it uses now sit in CoCheckApp.Model, so those imports probably point at namespaces that no longer exist and break the build. Both SNIP switches match SnipSubTestTypes.Black_And_Hyatt. That member is being renamed to Uldry_And_Fitiing, which is the attribution the equation actually belongs to. I keep that spelling exactly as the enum declares it, odd as it looks, and I still need to check the enum definition. I could keep the old member and add an alias, but that leaves the wrong name in place, so I rename it in both places: the predicted-value switch and the age and gender branch further down.

The subtest is resolved from its description string through GetValueFromDescription. If that description also changes, stored SubTestType values might no longer match, so this needs a look. A test should build a SNIP result with this subtest for a male aged 40 and pin Predicted at 110 and MinPredicted at 110 − 39.032. It should also check that age 80 falls outside the range, which covers 20 up to but not including 80.